In the main window's Accounting menu, the Automatic entry of payments items do nothing. "Read file", "Show reports" and the per-provider entries (Credicare, Svea Finans, Payzmart, PayEx, Rivr) open nothing when clicked. Staff cannot read payment files or view their reports from the menu, and they need each item to work again.

The designer code for frmOPUS creates mnuReadFile, mnuShowReports, mnuCredicare, mnuSveaFinans, mnuPayzmart, mnuPayEx and mnuRivr with names, sizes and texts. The provider items start hidden. None of them has a Click handler, so choosing one has no effect. The form also has no methods that start the auto reader. I plan one private helper, OpenAutoReaderReadFile, that takes an AutoReadEnum defaulting to None, meaning a file read from disk, and passes it to clsUOAutoReader.AutoRead2. A second helper, OpenAutoReaderReports, calls OpenReports2. Both refresh the form and send exceptions to HandleError. With these in place, every menu handler is a single line, and a bare handler per provider stays easy to read. I need to wire each Click event in the designer. The same kind of gap exists for mnuChildrensDentalCare, which needs OpenChildDentalCare and GetChildDentalCareForm on the service interface.

A test should check that each item opens the reader with the right kind. It should confirm that Read file passes None, that Show reports opens the reports, and that an exception is caught and shown rather than crashing the form.